The parameter overview code that builds the label layout is hard to read and maintain. A public method has a misspelled parameter name, `exclludeHidden`, which callers see in tooling and when using named arguments. Local names such as `iRef` and `pN` say nothing about what they hold. A bare `0` is compared against a `NumberFormat` value, and an argument carries a cast that may not be needed. This should be tidied so that behaviour stays exactly as it is but the intent is obvious to the next reader.

Right now `GetParameters(bool exclludeHidden)` passes a misspelled flag straight through to `Node.GetParameters<ParameterNode>`. In the layout loop, `iRef` holds the node returned for `ParameterFunction.Status`, and `pN` holds each tree node's parameter list. Error text comes from `iRef.FindOption((int)p.HighValue)`, called twice. The format label is only added when `p.Format != 0 && p.Format != NumberFormat.ASCII`. None of this is wrong, but every name and literal forces the reader to work out what is meant.

I'll rename the flag to `excludeHidden`. The method is public, so any caller passing it by name would break; I need to search for named-argument uses. `iRef` becomes `statusNode` and `pN` becomes `parameters`. These are local renames with no effect outside the method. Comparing against `NumberFormat.DECIMAL` instead of `0` only keeps the current result if DECIMAL is the enum's zero value, so I have to check the enum before relying on that. Dropping the `(int)` cast is only safe if `HighValue` already has the type `FindOption` takes, or if no other overload would be picked. Otherwise the lookup could quietly change, so I'll confirm that too. I'm leaving the repeated `FindOption` call alone to keep this pass purely cosmetic.

The same kind of cleanup runs through the nearby editors and the monitor setup: clearer local names, and removing casts the compiler doesn't need. A test should check three things stay unchanged: the error suffix on a label for a known status code, that hidden parameters are still filtered the same way, and that the format label still shows for non-decimal, non-ASCII formats only.